The sub-window that builds the record layout (detail form, action bar, list tabs and history) refers to layout types by the old names Undocked, Vertical, VerticalDouble, Horizontal and HorizontalDouble. Those names say nothing about where the list and the history actually go, and the layout type has been reworked around more descriptive names. The window also needs to follow the reshaped detail-grid size settings and the shared utility namespace. Every layout, including the detail-only window used for adding a child, should look and behave exactly as it does today.

Right now the window's constructor forces the Undocked layout when it is opened to add a child, whatever the display set says. The grid-building code then switches on the layout type. Undocked builds a lone DockPanel. Vertical uses two columns. VerticalDouble uses two columns and rows. Horizontal uses three rows with the action view in row 2. HorizontalDouble uses columns plus rows. The tab-area method returns early for Undocked and places the dock panel per layout. It gives VerticalDouble a top margin of 0 and the others 5. The history method runs only for the two "Double" layouts, and HorizontalDouble lets the history span the rows on the right.

The layout type now has names that say where things go. Undocked becomes OnlyDetail, Vertical becomes RightList, VerticalDouble becomes TopRightListBottomRightHistory, Horizontal becomes BottomList, and HorizontalDouble becomes BottomLeftListRightHistory. This is a one-for-one rename, so every reference here maps straight across: the forced layout for add-child, each case in both switches, the early return, the margin check and the two history conditions. No branch body changes. The grid definitions, the Grid.SetColumn and SetRow indexes and the margins stay as they are. I won't merge or reorder cases, because the point is a rename with no change in behaviour. The default branches stay too, so a value outside the set still falls through harmlessly.

The grid property widths and heights used to be read through .Value, which means they were nullable value types. The settings type has probably been reshaped so the Column0Width, Column1Width and Row0Height to Row2Height properties can be assigned to Width and Height directly. I'll keep the null checks in front of them so an unset value still gets a default star-sized definition. I still need to confirm what those properties are now, and that the null test on them still means "not set".

On namespaces: the layout needs Prisarix.Utility, while Prisarix.Core.ReactivePropertys is probably no longer used here and can go. Bringing in Prisarix.Utility probably makes the bare name Style ambiguous. So the place where the tab control's ItemContainerStyle comes from FindResource should say System.Windows.Style explicitly rather than rely on using order. Other files are getting the same Prisarix.Utility using, so this fits the wider move. I should still look for any other bare type name in this file that could now clash.

Edge cases. The detail-only path must still skip the tab area, so InfoGridViewList stays empty and no dock panel or tab control is made. History must still appear only for the two list-plus-history layouts. Display sets saved with the old names are a concern if the layout is stored by name rather than by number. That depends on how the enum is persisted, which I need to check along with whatever migration the enum change brings. The margin rule moves to TopRightListBottomRightHistory, which is the old VerticalDouble, so the top margin there is still 0.

A test should pin down the mapping itself. For each layout type it should check the number of row and column definitions on the root grid, where the dock panel sits, and whether a history view is present. It should also check that opening for adding a child always gives the detail-only layout with no tabs and no history. Something should confirm that a null grid setting still gives a default definition. A smaller check is that the tab style lookup still resolves to a WPF Style.